The write path checks the driver's return code against bare numbers such as 5, 7, 9 and 0x0D to pick an error message, and its comment refers to codes by number too. The poller, the driver wrapper and the tests use the same kind of magic numbers. This makes it hard to tell which failure each branch handles, and easy to mix codes up. Every check and comment should name the Modbus error it means instead. The user-visible messages and behaviour must stay exactly as they are.

After DoMbTransaction, the write handler switches on the raw byte. 5 and 9 show "Communication failure", 7 shows "CRC error" and 0x0D shows "Exception response from slave". 6, 8 and any unlisted code fall through to "Other error". There is already a ModbusErrors enum, since the poll window prints `((ModbusErrors)rc).ToString()`. So the names exist, and they are just not used in the comparisons. I will cast retCode to ModbusErrors in the switch and label each case. 5 becomes READ_WRITE_TIMEOUT, 7 CRC_ERR, 9 PORT_CLOSED, 13 EXCEPTION_RESPONSE, 6 ID_MISMATCH and 8 BUFFER_TOO_SMALL. I will also rewrite the comment above the call to use those names.

The alternative is a set of byte constants. That would duplicate the enum, and it could drift from the names that ToString prints. Casting inside the switch keeps one source of truth. The `retCode != 0` guard stays as a byte comparison.

The same cleanup applies elsewhere. The poller's switch uses 0, 13, 5, 7 and 9, and its traffic formatter checks `rc == 13`. The driver wrapper tests `rc == 9` to clear isConnected, and its doc comment mentions 9. Where an equality test is done in byte, I will cast the enum to byte rather than cast rc. The tests that assert 13 and 5 should assert the casted enum values instead.

The edge case is that the meaning must not shift. Each enum member's numeric value has to match the literal it replaces, and I still need to confirm that in the enum's declaration. The existing tests for the exception-response and timeout paths then pin down that the mapping is unchanged.